Comparing a viewer record against a file record does not flag a file that has more array elements, list items or self-test entries than the viewer. Today those extra file elements are either ignored or only produce a comment, and AllEqual and RequiredEqual can stay true. The file then looks like a match even though the viewer is missing data. A longer file collection should count as a mismatch, just as a shorter one already does.

The compare logic walks the viewer's collection and indexes the file's collection in step. In the DomainBase array path, a missing file element compares against null, so a shorter file already fails, but anything past the viewer's length is skipped. The enumerable path checks for leftover file items with enum2.MoveNext(). It adds a "Viewer has less ... elements than the file." comment but does not touch mAllEqual or mRequiredEqual, and its comment says this is deliberate. The primitive array path also loops only over val1's length, so extra elements in val2 never set areEqual false. The result is asymmetric: a shorter file fails and a longer file passes.

I keep the existing walk and add an explicit length check after each loop instead of looping to the longer length. Looping further would need a null viewer element to call Compare on, and that does not exist. In the DomainBase and enumerable paths I clear mAllEqual, and mRequiredEqual when the member is required, then add the comment. In the primitive path I only step in when no element mismatch was recorded, so a real mismatch keeps its index comment. Otherwise the result gets element counts for both sides and a "longer file" comment. The tests should pin the mirrored cases: Ecg12Lead with a longer LeadI, ContinuousWaveform compared against one with more Waveforms, and SelfTestFailure with an extra self test. For that last case, RequiredEqual should also be false.